The moving-average indicator doesn't let users choose its signal logic, averaging method or applied price in the property grid. Its signal logic is held only in a private field, and the method and price settings are not shown under the grid's labelled sections. Users should see "Logic" under the signal-parameters section, and "MA Method" and "Apply To" under the indicator-parameters section, defaulting to simple average and close price. The same applies to the Envelopes, Alligator and CCI indicators. The plotting-buffer and executor calls have also been renamed across the indicators, so this indicator must be brought in line or it will stop building.

Right now the MA indicator keeps its signal logic in the private field m_logic with nothing exposing it. It reads ApplyTo and MA_Method in its calculations, but they carry no category, display name or default metadata that would put them in the grid's "(2) Indicator Parameters" section. The init method sets up the single plotted line through the old plotBuffers names: SetIndexStyle, SetIndexShift, SetIndexDigits, SetIndexLabel, SetIndexDrawBegin and SetIndexBuffer. The start routine reads IndicatorCounted. The SMA, EMA, SMMA and LWMA loops pull each bar's price through mqlExecuter.iMA_val(pos, ApplyTo).

Two things drive this work. The grid can only show and group what is a public property with the right attributes. And the buffer helper and executor have moved to clearer names: SetDrawStyle, SetShiftBar, SetStartIndex, SetLabel, SetFirstBar, SetBuffer, GetCurrentIndex and GetAppliedPrice. Envelopes, Alligator and CCI are moving the same way, so this file has to follow or it won't compile.

For the properties, I'm wrapping m_logic in a public Logic property rather than turning it into an auto-property. Other code in the class probably reads the field directly, so keeping it means nothing else has to change. Logic gets RefreshProperties.All, probably so that changing it redraws the rest of the grid. MA_Method and ApplyTo become auto-properties with DefaultValue of MODE_SMA and PRICE_CLOSE. The other indicators keep their own defaults: SMMA and median for Alligator, typical price for CCI. I still need to check where ApplyTo and MA_Method are declared today, so I don't end up with two members of the same name. I also need to confirm how instances get their starting values. DefaultValue only tells the grid what counts as "default" for bolding and reset; it doesn't assign anything. An auto-property starts at the enum's zero member unless something sets it.

The renames are mostly one-to-one, with a few exceptions to watch. The old label call took no buffer index, while the new SetLabel takes one, so I pass 0 for the only line. IndicatorCounted becomes GetCurrentIndex. The ExtCountedBars < 0 error check after it stays, so whatever the new call returns on failure must still be negative. The digits call now goes to SetStartIndex with the same Digits argument, matching what Envelopes does. I'll confirm in the helper that SetStartIndex really handles precision and isn't a draw-start setting, because SetFirstBar already carries draw_begin. Each iMA_val call becomes GetAppliedPrice with identical arguments. That includes the shifted reads: pos + MA_Period - 1 when the SMA drops its oldest price, pos + 1 for the EMA seed at the oldest bar, and i when the LWMA subtracts from lsum.

The arithmetic itself doesn't change. The SMA still primes MA_Period - 1 values before the running loop. The EMA still seeds at Bars() - 2. The SMMA still uses previous * (period - 1) + price, and the LWMA still moves forward with sum - lsum + price * MA_Period. A period below 2 is still replaced with 13 before any of this runs. Beyond this file, every other indicator that calls the old buffer or executor names needs the same treatment. Any saved layouts or serialized settings that refer to these properties also need a check.

For tests, I'd compute each of the four methods on a fixed price series and compare against hand-worked values. The comment's own example works well for SMMA: with period 14, previous 1.2 and price 1.4, the result should be about 1.214. Running with a period of 1 should check that the fallback to 13 still applies. A reflection-level test should confirm that Logic, MA_Method and ApplyTo are public, carry the expected categories, display names and default values, and that setting Logic writes through to m_logic. Finally, a quick check that the label reads the short name plus period and a closing parenthesis on buffer 0 would catch a wrong index.